The golf ball's physical constants (radius, mass, cross-section area) are spread across two homes: `ShotScene` and `Ball`. Flight, ground, cup and obstacle code each pull them from different places. They should live in one authoritative place so that every part of the physics agrees on the same ball.

This file finds the nearest post within refusal reach. It measures the horizontal gap between the ball surface and the post surface as the radial distance minus the post's radius minus `Ball.Radius`. It skips a candidate whose gap exceeds `RefusalReach` or is not better than the best so far. Its vertical window also subtracts `Ball.Radius` below the post's base. Elsewhere, aerodynamics, rolling and the cup code read `ShotScene.BallRadius`, `BallArea` and `BallMass`. The same quantity therefore has two sources, and they could drift apart.

I'm moving every reference onto a single `GolfBall` holder rather than picking one of the existing two. A scene object is the wrong owner for a physical constant. `Ball` as a name probably clashes with the `ball` centre-point locals used in the obstacle code. Here the change is purely a rename of the references; the gap and vertical-window arithmetic stay the same. Whatever still defines `Ball.Radius` and the `ShotScene` constants needs a look, to remove or forward them. A test should pin down that post lookup returns the same post and gap as before, for balls at the reach limit and just below the base.